The order-taking web page hides problems instead of reporting them. Several data-loading routines catch exceptions and discard them, so a failure leaves an empty or half-filled screen with no clue. When an order is sent with no items, the operator gets a message about a missing auxiliary-generating product. Transferring a comanda after the session has timed out fails in an unclear way. The table-status icons are not sized as intended. The shared list of already-sent orders can be touched by concurrent requests. Failures should be visible and accurate, and the shared state should stay consistent.

Right now the product-list builder that fills dft_pct_cdprodutos, the remote-printer dropdown loader behind cel_ddp_impressora_remota, and another routine further down all wrap their work in try/catch blocks that are empty. Whatever goes wrong, such as a data-access error or a null reference, is swallowed. The page then renders with missing data and nobody can tell why. I want these to stop hiding errors. The smallest change is to rethrow from each catch so the exception reaches whatever handles page errors. I keep the existing `catch (Exception ex) { throw ex; }` shape so the pattern matches the rest of the file. A bare `throw` would keep the stack trace better. That is worth a follow-up, but for now the point is to make failures visible at all. One more empty catch, around line 2167, sits in a method that already has a finally block. There I set aer_lbl_message to the exception text and switch client_session_page to Page_Generic_Error instead of rethrowing, so the user lands on the error page and the finally block still runs.

The error text shown when an order fails is misleading. When pedidoPossuiProdutoOriginador is false and there is no erroEnviarPedido, the code always says an auxiliary-generating product is required. An order with no items at all also takes that path. I reorder the conditional. A real exception message still wins first. If cppgg_var_pedido_lista_item is empty, the message says the order has no items. Otherwise it keeps the auxiliary-product text. The redirect back to Page_Realizar_Pedido and the product and observation reloads stay as they are.

PedidosEnviados is shared across requests, since it is the list of GUIDs used to block duplicate submissions. It is a List, which is not safe to use from several threads at once. The Add after a successful send happens without any synchronization. So does the check that runs FindIndex and then calls Clear once the count reaches 50. Two requests can interleave, and the list can be corrupted or the duplicate check can be skipped. I lock on the list itself for both the add and the whole check-and-clear block, so the lookup and the clear happen as one step. A concurrent collection was an option. But the check-and-clear involves more than one operation, so a plain lock is simpler and fits the existing List. I need to confirm the field is never reassigned, because that would make locking on it unreliable.

TransferirComanda is a static page method. It pulls the SessionObject and goes straight into FacadeBO. After a timeout, VendedorSessao can be null, or CODVENDEDOR can be zero or less. I add an early return with a session-expired message. The method already returns a string to the caller, so the client can show this text the same way it shows the business-layer result.

The image sizing bug is a misspelled attribute, "heigth", in every table-status icon builder. Browsers ignore it, so only the width applied. I correct it to "height" at each place it appears.

A test should check a few things. An empty order should report the no-items message. A failure in the remote-printer loader should surface instead of leaving an empty dropdown. A transfer with an expired session should return the timeout text. Concurrent sends of the same GUID should result in only one being accepted. Someone also needs to look at the other callers of the loaders that now rethrow, to make sure an unhandled exception there does not skip a needed page state.